The purchase tests never check where the remote switch configuration comes from. Nothing confirms that the game asks the host named in the web-host setting, rather than an address built into the code, or that the returned values reach SDKSwitch. I want a test that serves that configuration on this machine, points the setting at it, and checks the request path and the values that land. Separately, every test class repeats its own scene-load, wait and login-button sequence, each with different waits. Those classes should share one login step so the waits can't drift apart.

Today the PurchaseTests constructor logs in by hand. It loads scene 1, waits 6, clicks Btn_Login, waits 1, then closes the sign-in calendar. Other classes hand-roll the same thing with different timings: the menu setup waits 3, the dev-tool test waits 2.5 and skips the trailing wait, and AutomaticJobTests has its own private Login on scene 0. I'm moving all of them onto a shared Harness.Login. The constructor keeps only the Btn_Close for the calendar, because that step is specific to this class.

For the new test I want a real HTTP round trip rather than a stub inside the game. The thing worth pinning is that the request goes to EngineHost.WebHost. To get a port I open a TcpListener on loopback port 0, read the port it was given, stop it, and then start an HttpListener on that port with a trailing-slash prefix. There is a small window in which something else could take the port, which I accept. The listener answers one request asynchronously: it records the request path and replies with a single comma-separated line.

I save WebHost before changing it and restore it in a finally block, along with stopping the listener, so a failure can't leak into later tests. I reset IAPSwitchAnalysis.getSwitchOnce to false before clicking Btn_MoreGame. The test's own comment says IAPController is made on first use and fetches the switches then. Without the reset, an earlier fetch could end the wait at once. The wait polls up to 100 times, sleeping 20 ms and advancing the game by 0.1 each time, and stops as soon as the flag flips.

The callback runs on a listener thread. If no request ever arrives, path stays null and the assertion fails with a clear message instead of hanging. The test should pin three things: the path is "/osdk/gi.do", GiftPackgePopStyle is 2, and PopPointRate is 30. Those two values come from the served reply, so they show it was actually parsed.